In the transfer window, the line's amount (Content) gets out of step with its quantity. Clicking minus reprices it, and so does editing a batch to a lower scanned value. Clicking plus, or editing a batch to a higher value, changes the counts but leaves the old amount showing. Any change to the scanned quantity should reprice the line, so the amount shown always matches the quantity.

Today the plus handler increments itemSelected.QuantityScanned, increments _SubProductTransfer.Quantity, refreshes lbQuantity and plays the scanner beep. Content is left alone. In the batch edit path, isAggregateProduct is set only when itemOrigin.QuantityScanned is greater than the new detailBatch.QuantityScanned. The comments say Content is repriced only in that case, so raising a value by edit skips repricing too. The fix is to reprice after the plus increments. When IsDevolution is set, the price is TotalCost / QuantityRequired * Quantity, and otherwise TotalCostWithProfitMargin / QuantityRequired * Quantity, formatted "0.00". I should check this against the minus handler so the two stay identical. I could factor that calculation into a helper, but keeping it inline matches how the minus handler is written now.

For the edit path, I change the condition to inequality. An unchanged value still skips repricing, and that is harmless. I need to look at what else isAggregateProduct drives further down, because it now fires on increases too. Its name is unclear for that role. If QuantityRequired can be zero, the division is a risk, and that depends on its type. Tests should pin that a plus click updates Content for both devolution and non-devolution lines, that a raising edit reprices, and that an unchanged edit leaves Content as it was.